The firewall code uses raw numbers for rule direction, action and protocol (2, 1, 0, 6, 17), with comments explaining them in some places and none in others. This makes it easy to misread or mistype a value when editing rules. The same meanings should be named once and used everywhere.

This file loads existing firewall rules. It skips anything whose Direction is not 2, which is outbound per its comment. It reads RemotePorts only when the protocol is 6 or 17, meaning TCP or UDP. It sets Allow when Action equals 1. The same literals appear throughout the FirewallManager partial files and in Controller, and the comments vary: some say "outbound", one says "NET_FW_RULE_DIR_OUT", and some have no comment at all. I want one named value per meaning and every use pointing at it. That means DirectionOut, ActionAllow and ActionBlock on FirewallManager, and Tcp and Udp on RulePort. Controller reaches these through FirewallManager.ActionBlock and FirewallManager.ActionAllow, so they need to be accessible from outside the class.

The values have to stay exactly the same, because they go straight into the COM rule objects. In this file the comparisons cast to int, so the constants should be int-typed, or at least compare cleanly against int. The saved.Protocol check in another file uses a pattern, `is RulePort.Tcp or RulePort.Udp`, so those must be true const fields, not static readonly. A test should pin down that an outbound allow rule over TCP loads with its remote ports and Allow set to true. It should also check that an inbound rule is still skipped.